The high-score loading breaks in two ways. A save file that is damaged or cut short makes the load throw, so the game crashes at startup instead of carrying on. Cancelling the storage device selector leaves the high-score table without its placeholder rows, and the menu keeps bringing the selector back on later frames. What we want: an unreadable save or no device both give the default "........" rows with score 0, the menu and High Scores screen work normally, and the game runs without storage.

In LoadData, once the selector's async result is complete, the code takes the device and, when there is one, opens the save file, deserializes it into savegamedata and calls Load_Set. A truncated or malformed XML file makes XmlSerializer.Deserialize throw InvalidOperationException, and nothing catches it. When no usable device comes back, nothing fills the table, yet DataLoaded is still set. Then the menu update sees DataLoaded with a null storagedevice and clears both DataLoaded and StorageDeviceSelected. That reopens the selector on a later frame, so a player who cancels gets it again and again.

I'll wrap only the deserialize and Load_Set call in a try. On InvalidOperationException I'll call CreateData so the placeholder rows return, and let the existing filestream.Close() after the block still run. I won't catch every exception type, because a broad catch could hide real I/O faults. On the branch where no device is available I'll also call CreateData. Then I'll drop the menu block that resets the flags when storagedevice is null. A cancelled load stays done, and the selector comes back only when Start opens it again. The comments need to say this.

Tests should write a broken XML fragment to the save path and check that every row after reaching the menu is ("........", 0). A second test cancels the selector and checks that DataLoaded is true after a step. It should also check that High Scores shows the placeholder rows and that no save file gets written. The Guide stub needs a cancel switch that is reset between tests.